In MemoryBankFeature, queued memory-bank jobs carry the wrong read/write status. The reload after clearing is tagged as a write, and writing node values is tagged as a read. Anything that reports or schedules by that status gets it backwards. Each job should carry the status matching what it actually does.

In MemoryBankFeature, the method that clears FeatureData and queues OnReadControlData passes ReadWriteStatus.Write to QueueAction. The method that queues WriteNodeValues with the caller's values passes ReadWriteStatus.Read. Both jobs are queued under Utility.FeatureSet.UART.Values, so the two are simply swapped. The fix is to exchange the two enum values so the reload is a Read and the write is a Write. Renaming the methods or restructuring the queueing would not address the mislabelling. The related feature scripts are being aligned on the same Read/Write naming, so the enum members are the right ones to use.

Behaviour otherwise stays as it is. Clearing still happens immediately, and the lambda still captures the caller's array by reference, so late edits before the job runs are what get written. A test should queue each action and assert the status recorded for the UART.Values job. It should pin Read for the reload and Write for the value write.